When the installer context is filled in from the per-user registry entries under Software\Calnorio2011, the code opens the root key and one subkey per saved product but never closes any of them. Each run leaks registry handles until the garbage collector cleans them up. I want every key opened in this lookup to be closed as soon as it has been read. The behaviour must stay the same: ProductName, TargetDir, TargetDataDir, ProductCode and Manu are still set for the product whose InstallDir matches the current directory.

The block opens HKCU\Software\Calnorio2011 with Registry.CurrentUser.OpenSubKey. If the key is missing, it loops over an empty array. Otherwise it opens each product subkey, reads InstallDir, and compares the directory of that path plus stamp.xml with the directory of CurrentDir, ignoring case. On a match it copies the product name and the DataDir, ProductCode and Manufacturer values into icontext.Parameters. Neither the root RegistryKey nor any of the per-product keys is disposed. Each one holds an OS handle until finalization, and that can take a while inside an installer process.

The fix is to wrap the root key in a using block and the per-product key in a nested using inside the loop, so each subkey is released before the next one is opened. I prefer using over explicit Close calls in a finally block. It keeps the existing shape and still releases the handle if GetValue or the path comparison throws. A using block accepts a null root and simply skips Dispose, so the existing null guard on GetSubKeyNames still works as it does now. The loop keeps going after a match with no early exit, so the last matching product still wins. I am not changing that here. A subkey that returns null from OpenSubKey is also left as it is, and I should look at it separately.

A test should check that, with a matching product entry, the five parameters get the same values as before. It should also check that a missing Calnorio2011 key leaves them untouched and does not throw.